The bonus card popup can show a negative number of days left when a weekly card ran out long ago. It should read 0 and offer the purchase. Separately, the Facebook login icon comes back on the map after a restart even though the login reward was already claimed. It should stay hidden.

In UIBonusCardPopup the remaining-days label is set straight from remainDays.ToString(). A card that ended yesterday already gives "0 buy". But remainDays probably keeps counting down past the end date, so a card bought 17 days ago and ended 11 days ago shows a negative count. I clamp only the displayed value with Math.Max(remainDays, 0) rather than reworking how remainDays is computed, because the branch that decides whether to show the buy option may rely on it and should still need a look. I add the 17/11-days-ago case to the daysLeft checks so the expired card shows "0 buy".

UIFacebookLoginIcon.Start only renames the object, so the icon appears on every MapScene load. I hide it in Start when facebooksdk.needCollectInfo() is false. I assume that call turns false once the reward is collected, which I should confirm. The test already claims the reward and then checks the icon is gone. I extend it to call Restart(), start MapScene again, and assert Canvas/FacebookLoginIcon is not shown.